Across the data-access classes, audit-log rows written on insert get their action type from a bare numeric literal, sometimes written as 1, sometimes as (byte)1, sometimes followed by an "//add" comment. The number says nothing about what it means, so anyone reading or reviewing these writers has to know by heart that 1 means an insert. If the meaning of the codes ever shifts, every such site has to be found by hand. The insert-audit writers, including the Server_registery ones, should state the action type by its meaning and keep the same value in the log.

In the Server_registery insert paths, each audited column gets its own log entry. That covers Id_Start, Limit and Table_Name, and the pattern appears in two separate blocks of the file. Each entry looks up the matching ClsAudit_actions record with GetRecord on the table and column name. It then builds a ClsAudit_logs, copies the act_key and sets log_act_type to the literal 1. The new value, auditUserId and DateTime.Now follow. The other data classes do the same thing, and some of them write the literal as (byte)1 or add an "//add" comment. So the only thing tying the code to the "insert" meaning is a comment or the reader's memory.

The fix is to set log_act_type from the named member ClsAudit_actions.Action_Types.Insert everywhere an insert is audited. I could declare a local constant in each class, but that keeps a copy of the meaning in every file. Putting the names on ClsAudit_actions, next to the action records they describe, gives one definition for every writer. For this file the edit is mechanical: six assignments become one form, and nothing else in the surrounding blocks changes.

The main risk is the value itself. Action_Types.Insert has to resolve to the value that 1 means today, or existing audit history and any reports that filter on it will stop lining up. I need to check how Action_Types is declared and how log_act_type is typed. If log_act_type stays a byte and Action_Types is an enum, the assignment will not compile without a cast. In that case either the property takes the enum type or Insert is a byte constant; I still need to confirm which. I should also look at where log_act_type is read back, such as the record's save path or any SQL parameter, to make sure an enum-typed value is still stored as the same number and not as its name.

Other files are converted in the same way, and I should search for any remaining literal 1 or (byte)1 assigned to log_act_type, and for update or delete sites that might want their own named values. A test should insert a Server_registery row with auditing on and check two things. Each of the three log rows should record the same numeric action type as before, and that value should equal Action_Types.Insert.